When a VB console/WinForms project is converted to C#, the Form1 constructor that calls InitializeComponent does not reliably end up in the user code file Form1.cs, and may end up in Form1.Designer.cs instead. It should be a public constructor in Form1.cs, with Form1.Designer.cs holding no constructor, matching the usual C# WinForms layout.

Today the resolver exposes a boolean property, Copyright_LorriVik_g2871 (the name is unclear), that reads the current type and returns whether it is a module. I want that name to answer a different question: whether the current type calls InitializeComponent, via CallsInitializeComponent on the type. That lets the emitter decide where the generated Form1() constructor goes. The module check still matters, so I keep it as its own property, IsCurrentTypeModule, rather than overloading one flag. The risk is that every existing caller of the old property meant "is module". I have to go through each one and point it at IsCurrentTypeModule unless it really concerns constructor placement. I also need to confirm that CallsInitializeComponent exists and is filled in on the type class.

Edge cases are partial classes split across the designer and user files, forms that already declare an explicit constructor (no duplicate should appear), and modules, which should get no constructor at all. The conversion test should pin that Form1.cs contains a public Form1() whose body starts with InitializeComponent(). It should also check that Form1.Designer.cs contains no Form1() at all, while the existing checks on Module1.cs, App.config and MainMethodEntry.cs still pass.